The HTML and text rendering helper is harder to read than it should be. The local holding the CSS margin for a text block is misspelled "mergin", while the template placeholder it fills is "{{ margin }}". Several methods also store a rendered template or file contents in a one-use variable just to return or append it on the next line. Please tidy this up so the code reads cleanly and consistently with the similar cleanup in the managers and importers. Every rendered recipe, grocery list, pantry, meal and menu output must stay exactly the same.

Today the text-block formatting method picks a margin from the TextType: Ingredients and Nutrition get 0, everything else gets 6. It stores this in a local named `mergin` and writes it into the template through the "{{ margin }}" placeholder. The spelling doesn't match the placeholder or the concept, so a search for "margin" misses the variable. That is easy to stumble over when reading or changing how blocks are spaced.

The other issue is a repeated pattern of one-use temporaries. In the recipe-list loops, the result of `RenderTemplate("recipe-content.html", ...)` goes into `recipeString` and is appended to `recipesString` on the next line. The plain-text recipe export stores its `RenderTemplate("recipe-text.txt", data)` result only to return it. The grocery list, pantry, meal and menu methods each assign to `html` and return it. The partials loader reads each template into `content` and then puts it into `Partials[name]`. None of these variables is used a second time, so the extra names add lines without adding meaning.

I'll rename `mergin` to `margin` and pass each expression straight to where it goes: the `Append` call, the `return`, or the dictionary assignment. I'm not adding a helper to wrap "render then append". Each call site is a single line once inlined, and a helper would hide which template each method renders. I'm also leaving `filename` and `recipeData` as named locals. Those carry real information, such as the plain-text versus HTML choice and the per-recipe `flow{i}` id. Collapsing them further would make lines long and less readable.

Behaviour should not move at all. Each inlined expression is still evaluated exactly once, at the same point and in the same order as before. `RenderTemplate` still runs once per recipe inside the loops, in loop order. `Files.ReadString` is still called once per partial name, and it only happens in the same branch as before. The margin values 0 and 6 and the case grouping stay identical, and the placeholder string is untouched. The rename is local to that method, so nothing outside it can be referencing `mergin`.

The same sweep touches other files in the same spirit. The photo manager returns hashes and paths directly. The importers get clearer local names such as `nutritionRegex`, `rawXml` and `chapterId`, and lose redundant parentheses and temporaries. In `CalculateNewDimensions` the `(double)` casts go away. `width` and `height` are already `double` parameters, so `maxSize / width` is still floating-point division and the ratio comments there keep holding. I should still check the rest of the project for any other use of the misspelled name before finishing.

For testing, the useful guarantee is byte-for-byte identical output. A test should render a recipe's Ingredients and Nutrition blocks and confirm the margin substituted is 0. It should also check that another type, such as Directions, gets 6. It should render a multi-recipe HTML page and the plain-text recipe export and compare them to the previous output. The same goes for the grocery list, pantry, meals and menu in both HTML and plain-text forms. Finally, it should confirm the partials dictionary still holds each template's contents under its name.